The test scripts that drive the game can tap, wait, lift the finger and print the screen, but they cannot press the Android back key. Scenarios such as opening and closing the quit popup therefore cannot be scripted. Add a script line that presses back for one frame.

The script runner reads one line at a time. It handles "release" by calling EngineHost.ReleaseMouseButton(0) and returning. Anything else is split at the first space into a Type.Method target and an argument. Nothing today makes Input.GetKeyDown(KeyCode.Escape) true, and that is how the game sees the back key. So the back-key handling, such as EpicTales toggling gameQuitPopup, can't be reached from a script.

I'll add a bare keyword "back", checked by exact match next to "release" and before the split at the space, so it can't be read as a method call. It calls EngineHost.PressKey(KeyCode.Escape). That helper probably needs adding or checking in EngineHost: it should make GetKeyDown true during the next frame only, matching how release works. The header comment gets a line for it. The views need an entry for EpicTales.gameQuitPopup so the popup shows up on screen. A test should check that "back" shows the quit popup, and that a second "back" after a wait hides it again.